The status-buff skill already checks a remaining-HP threshold ("lefthp") when its hook runs, but skill data cannot set that parameter yet. It should be accepted and work as a condition only, without appearing in the buff message or interfering with max HP.

The skill reads parameters from a fixed list of allowed keys into `changes`. For each one it builds a message through a switch that maps keys such as "atk" and "maxhp" to display text. `HookStatusCallback` already looks up "lefthp" in `changes` to gate the buff on the party's remaining HP. But "lefthp" is not in the allowed list, so that branch can never fire. I'll add it to the list. In the message switch I'll `continue` for "lefthp", since it is a condition rather than a stat change and should add no text. The `continue` probably also skips whatever follows the switch in that loop iteration, which I need to confirm is fine.

The threshold is a ratio of current HP to max HP. If the hook also runs when "maxhp" is queried, computing the threshold would ask for max HP again. That probably re-enters the hook or at least evaluates the condition against a value the condition itself changes. So I'll skip the threshold check when `param` is "maxhp". I'd rather do this than special-case the HP calculation itself, because the rule belongs to this hook. A test should check that atk/def buffs switch on and off across the threshold, that a "maxhp" query skips the threshold check, and that the message never mentions lefthp.